In the date-time picker's month grid code, the variable that holds the number of leading blank cells before day 1 is named `lastDayOffset`, although it is the offset of the first day of the month. The misleading name makes the grid-filling logic hard to follow and invites mistakes when someone next touches the blank-cell clearing or the day numbering. Give it a name that says what it holds. How the calendar lays out, blanks and numbers the days must stay exactly as it is.

The grid fill takes the weekday of the first day of the month and turns it into a column index with `GetIndexOfWeekday`. It stores the result in `lastDayOffset`. That value is then used three ways. It is the upper bound of the loop that blanks the leading cells, clearing their Text and setting Tag to null. It is the base index for writing each day's number, its midnight date as Tag, and Visible = true. Together with `daysInMonth` it is the start of the loop that clears the trailing cells. In every one of those uses it means the position of day 1, so "last" is just wrong. A reader could easily take it for where the month ends.

The fix is a plain rename to `firstDayOffset`, matching `firstDayOfMonth` and `weekdayOfFirstDayOfMonth` just above it. I'm not restructuring the loops or reusing `dayOffset` after the first loop, even though it ends equal to the same value. Keeping one named local is clearer than depending on a loop counter's final value. The rename must cover all five uses so nothing still refers to the old name.

Nothing else should change. The bounds stay the same: strictly less-than for the leading blanks, and clearing from offset plus `daysInMonth` up to `dayButtonList.Count`. Any existing test of the grid layout should still pass. A useful check is a month whose first day falls in the first column, so the offset is zero, plus one that starts mid-week. Both should confirm that the blank cells and the numbered cells keep their current positions.